The jackpot page does not build against the current lobby event and sound APIs. It still subscribes to the jackpot win-list response using a raw protocol command ID, it refers to the win-list message type without its ClientProto namespace, and it plays button sounds through a SoundManager method that other screens have stopped using. The page should listen on the lobby's named notification for jackpot win lists, and its Texas, Domino and back buttons should play their click and back sounds through the same one-shot effect call as the rest of the lobby. Then it stays consistent with the other lobby screens.

At the moment UIJackpotPage registers HandleQueryJackpotWinList with GlobalEventNotify in Awake, and removes it in OnDestroy, keyed on (int)ClientProto.SCCmdID.QUERY_JACKPOT_WINLIST. That uses a wire command ID as the event key. The neighbouring screens are moving to keys from GlobalEventNotify.enNotify. UIQuickSeatPage now listens on enLobbyNotify_QuickSeatInfo and UIRoomSlotMachine on enLobbyNotify_SlotGameInfo. If the dispatcher raises the win-list notification under an enNotify value, this page probably never hears it. That value is enLobbyNotify_JackpotWinList.

The fix is to key both the add and the remove on enLobbyNotify_JackpotWinList. The two must use the same value. If they don't, OnDestroy leaves a dangling listener on the singleton pointing at a destroyed MonoBehaviour. I could keep the SCCmdID cast and have the dispatcher also fire on it. That would keep two key spaces alive side by side, which is what the other screens are leaving behind, so I'm not doing it. I still need to check the handler's signature and what payload the notification carries. HandleQueryJackpotWinList presumably casts its data object to the win-list message. The mShowData field should be typed as ClientProto.SC_CMD_QUERY_JACKPOT_WINLIST, because the bare name does not resolve without the namespace.

The sound calls follow the same move. texasItemButton_Click_Oper and duominoButton_Click_Oper play Audio.sound_button_click, and PopPage_OnClick plays Audio.sound_button_back, all through PlaySoundButClose. Other screens have moved assorted one-off methods to SoundManager.PlayEffect. Examples are playButtonAudio, PlaySeBtn, PlayCasinoSound and PlayAudio. I'll call PlayEffect with the same Audio clip references. I need to confirm that PlayEffect has an overload that accepts what Audio.sound_button_click is. The name PlaySoundButClose is unclear, so it's worth checking that nothing it did, maybe stopping another sound, is needed on these buttons.

OnDestroy calls GetInstance rather than GetInstanceWithoutCreate. UIQuickSeatPage and UIRoomSlotMachine guard that call. Here a teardown during application quit could recreate the singleton. That is a separate concern from keying the listener correctly, and I'll keep this edit focused on the key and type. Anything else in the file that touches win-list data through the unqualified type name also needs the ClientProto qualification, or it won't compile.

For tests, opening the jackpot page and raising enLobbyNotify_JackpotWinList with a win-list payload should reach HandleQueryJackpotWinList. After the page is destroyed, raising it again must not invoke the handler. Clicking the Texas, Domino and back buttons should each play a single effect through PlayEffect, and the back button should still navigate to PageManager.UIM_LOBBY.